The toaster tests run the real WebForm and its Presenter in a child process. They cover the daily hidden scan and its updates-available toaster, the Overview tab, the single-instance lock and the question form. Nothing covers what happens when a USB device is plugged in. The program should then scan just that device, show a toaster offering its driver when the installed one is older than the driver in drivers.db, and remember a Dismiss so the offer does not come back. This path needs an end-to-end test so that regressions in device-arrival handling are caught. The class summary should list it as well.

The test class already runs each scenario in a child process through InChild. It builds a fake device tree under DWC_SYSFS_ROOT with FakeDevices and Write and checks results against the program's drivers.db. The daily-scan test cleans up in a finally block: it clears GeneralSettings DismissedDrivers, deletes ignored_drivers.xml from the startup path and removes the temporary sys folder. I want the same shape for a USB arrival: a Fact that only calls InChild.Run with a static UsbArrivalInChild method. That keeps the WebForm, the browser control and the settings singleton out of the xunit process.

For the device I write a USB node at bus/usb/devices/1-1 with PRODUCT 46d/c52b/1201. Its interface child is bound to usbhid, and module/usbhid/version is set to 1.0, so the driver looks older than the one drivers.db should carry for the Logitech Unifying Receiver. Whether drivers.db really maps that vendor and product to that name, with a newer version, needs a check before I rely on it. The assertion on the toaster text depends on it.

Triggering the arrival honestly means going through the window procedure, not calling a Presenter method directly. That way the test covers the WM_DEVICECHANGE handling itself. I build a WebForm.DEV_BROADCAST_DEVICEINTERFACE with DeviceType 5 and a device path naming VID_046D and PID_C52B, set its Size from Marshal.SizeOf, and copy it into unmanaged memory with AllocHGlobal and StructureToPtr. Then I invoke the non-public WndProc by reflection with Message.Create(form.Handle, WebForm.WmDeviceChange, DbtDeviceArrival, pointer). The struct and the two constants have to be reachable from the test, probably as public members of WebForm; that needs confirming. The pointer is declared outside the try so the finally can free it. FreeHGlobal on IntPtr.Zero is harmless if setup fails early.

The toaster goes through ToastersManager, which normally gets its NotifyIcon from CustomApplicationContext. The test has no application context, so I fetch the manager by reflection through GetInstance and hand it a fresh NotifyIcon with SetNotifyIcon. Without this the toaster probably cannot show.

Inside RunInMessageLoop the returned predicate polls until a visible TrayNotificationForm exists and its WebBrowser (Controls[0]) has a document. It also waits until the deviceName element reads Logitech Unifying Receiver. Then it clicks the dismiss element once, guarded by a flag so it is not clicked again. The loop ends only after the toaster's TaskbarState leaves visible, so the Dismiss handling has finished before I assert. The budget is 60000 ms because the page load and the animation are slow.

After the loop I check two things. DismissedDrivers contains the receiver, which shows Dismiss was recorded. It does not contain MissingName, the device FakeDevices already puts in the tree. That absence pins down that an arrival scans only the arrived device, not the whole machine. Cleanup matches the daily-scan test, plus freeing the unmanaged block. Finally I update the class summary to mention the USB arrival toaster and the update-from-web window alongside the existing scenarios.